When the app runs on Mono, labels bound to the dilution input object (for example the SI-converted stack height, receptor height and downwind distance) do not refresh when the underlying values change. They stay stale until something else rereads them. The displayed values should track the model on Mono just as they do on .NET.

The form binds several labels, such as lblStackHeightWindSpeedSI, lblReceptorHeightSI and lblDownwindDistanceSI, to properties of _dilutionInputMain and sets an "f2" FormatString on them. On .NET the binding machinery listens for PropertyChanged and pushes new values into the controls. Mono's binding implementation does not listen to it, so derived SI values never update after the source changes. I could call ReadValue on specific labels from the setters or from each input's handler. That would couple the model or the input handlers to particular controls and break whenever a binding is added.

Instead, in the form's setup I subscribe once to _dilutionInputMain.PropertyChanged. On each event I walk Me.Controls and their DataBindings and call ReadValue only where the binding's DataSource is the sender and its BindingMemberInfo.BindingField equals e.PropertyName. This refreshes only the affected controls. Two edge cases need a look. Me.Controls holds only top-level controls, so labels nested in panels or group boxes would be missed. An empty or Nothing PropertyName, meaning "everything changed", matches no binding. On .NET the extra ReadValue should be a harmless duplicate. A test should change a source property and assert that the bound label's text updates with the f2 format.